Check attributes written by the loyalty connection use a different storage class id, COMEnums.CH_CID_CHECK, from the one other modules in the same codebase move to. Attributes set on a check here should land in the same place other modules read and write, so check data stays consistent between modules.

Today the storage-class mapping returns COMEnums.CH_CID_CHECK for StorageObject.Check and throws NotSupportedException for anything else. SetDataOnCheck also passes CH_CID_CHECK directly to LocalTerminal.SetObjectAttribute. Other modules, such as the OCD flag code that used COMEnums.ct_che, move to COMEnums.INTERNAL_CHECKS. Keeping the old constant here would split check attributes across two storage classes, probably so that a value written by one module could not be read by another. So I switch both places to COMEnums.INTERNAL_CHECKS.

Both places need the change together. Otherwise callers that go through the mapping would see a different class from SetDataOnCheck. The default branch keeps throwing, because only checks are mapped. Any remaining uses of CH_CID_CHECK elsewhere still need a look. A test should confirm that the mapping yields INTERNAL_CHECKS for Check, that SetDataOnCheck calls SetObjectAttribute with INTERNAL_CHECKS and the given id, name and value, and that other storage objects still throw.